When the test host moves the player next to a named object, it sets the feet at 1.2 m below the object, never lower than 0. On a balcony, a tower floor or other raised ledge this can leave the player floating or clipped into geometry. Moves such as "move BalconyEdge" should put the player standing on the real surface under the object.

Today the move places the player one step away from the object, on the far side from where they stand, or behind the object when the offset is tiny or the floors differ by more than 3. The height is Mathf.Max(0, at.y - 1.2f). That works only if every object sits exactly at reach height above the floor it stands on. For a marker at the edge of a balcony, or anything mounted higher or lower, the guessed height is wrong. I'd rather look for the actual surface. I'll cast a ray straight down from just above the object to the ground and take the highest hit that is a real top. The hit must not be a trigger, and its collider bounds must be at least 2 m in both x and z. That way the object's own small collider, or a table or box under it, isn't taken as the floor. If there is no hit, the height falls back to 0.

One edge case: the ray starts 0.05 m above the object, so the object's own collider can be hit. The size filter probably rules it out. Tests moving to BalconyEdge and throwing should pin down that the player stands on the balcony and that things thrown land in front of them. The existing checks that the compass lands on the cabin floor should still pass.